The full-screen ad tracking method in ExtraMixpanelEvents keeps its counter in a local named rewardedVideosShownCount. It actually counts full-screen ads, so the name misleads anyone reading the "FS Shown" event code. Rename it to match what it counts, without changing any behaviour.

Today the method starts a local counter at 1. If PlayerPrefs holds the FullScreensShownCount key, it reads the stored value and increments it. It then sends that number as "FS Number" on the "FS Shown" Mixpanel event, writes it back with SetInt, and calls Save at once. The logic is correct, but the local is called rewardedVideosShownCount. It was probably copied from a rewarded-video handler, and it now suggests the wrong ad type.

I'll rename it fullScreensShownCount so it matches the PlayerPrefs key constant and the event name. I'm not renaming the key, the constant or the event property, because that would reset stored counts and break existing Mixpanel reports. Only the local changes. The first-ever show still reports 1, the next one reports 2, and the value still persists. A test should check that sequence and that the stored key stays the same.